The data panel view has several problems with its row controls. When rows are cleared, removed or replaced, the old row controls are detached but never disposed, so window handles and memory pile up over long sessions. Rows re-inserted while a "show more" row is present get row indexes that are off by one. Inserting a row without scrolling leaves the scrollbar out of date. All three should be fixed so the panel stays correct and lean.

Right now Clear empties itemList, controlList and pnlContent.Controls, but it does not dispose the DataPanelViewRowControl instances held as keys in controlList. The removal path and the template-replacement path both call controlList.Remove and pnlContent.Controls.Remove and then drop the control. Because these are WinForms controls, taking them out of the panel does not free their handles, so I want each one disposed at the point where it leaves. In Clear, I go over a snapshot of controlList.Keys (ToList) before clearing the dictionary, so the collection does not change while I enumerate it. In the two removal sites, I dispose after both removes. In the replacement path, SetItemTemplate then builds a new control, so the old one really is finished. I still need to check that nothing else holds a reference to these controls after removal.

In the re-insert loop, RowIndex comes from dpvrList.IndexOf(item). When isShowMore is true, the show-more row probably sits at index 0, so every item has to shift by one. In the insert method, ContentLengthChange runs only inside the isScroll branch, so a plain insert never refreshes the scrollbar. I move it out of the branch and keep FirstDisplayedScrollingRowIndex conditional. Tests should check that removed controls are disposed, that RowIndex is correct with show-more both on and off, and that the scrollbar range grows after a non-scrolling insert.